Reading the configuration back from the device does not fill in every data point and poll string. A freshly opened window after "read all" can show only the entry that was last written, with other points and poll strings blank or stale. A full read should restore every data point and every poll string, so a later save cannot push wrong values back to the device.

The current data-point test writes poll mode 2 and a few fields, then calls ReadAll in the same window and checks the values. That check is weak: the controls still hold what the test typed, so it passes even if the read fetched almost nothing. It never sets a poll string at all. It also only looks at the TxtKeyStr of index 2 after the read, never index 1. I suspect the read path only queries the currently selected point or poll string, not each index in turn. I still need to confirm that in the read code, which probably has to loop over every data point index and every poll string slot, and the simulated device has to answer those queries.

I want the test to prove the read on its own. First I set PollMode to 1, enter "010300AA0001" in textBoxPollStr3, save, and assert that the device log contains AT+POLL=1,10,1 and AT+POLLSTR=3,0,1,"010300AA0001". Then I keep the existing mode 2 writes. After that I call Back and build a new window with OpenWithPort, so no UI state carries over, and then ReadAll and open the data point page. The checks must cover the mode, the publish time and the unit. They must also show that poll string 3 survives, even though mode 2 was written last. Index 2 must show "hum2" and enabled, and switching back to index 1 must show "temp", so more than one point is loaded.